When the SignalR connection reconnects while the user is switching workspaces, the reconnect handler can rejoin the workspace that was just left. Live sync then follows the wrong workspace. A reconnect should never undo a workspace switch that is in progress.

Right now the Reconnected handler in LiveSync sets _client.SyncConnectionId, reads _workspace, and awaits FollowAsync on it with no coordination. A workspace switch probably runs behind _gate. If the reconnect fires partway through a switch, the handler can see the old _workspace before the switch updates it and rejoin that workspace, or its join can land after the switch has left it. The client ends up subscribed to a workspace it no longer shows. I want the handler to acquire _gate, do the connection-id update and the rejoin inside a try, and release in finally. That way the reconnect waits for any switch to finish and then follows whatever _workspace is current. Reconnected?.Invoke stays outside the gate, so subscribers are never called while the gate is held.

I still need to confirm that FollowAsync does not take _gate itself. SemaphoreSlim is not reentrant, and if it does, the handler deadlocks. I also need to check that every workspace switch path holds the gate. A test should start a switch that blocks inside the gate, raise a reconnect, let the switch finish, and then assert that only the new workspace is followed.